The "Add Shell Location" dialog lists shell folders by CLSID, but there is no automated check that pressing Shift+J opens the Registry Editor at the highlighted entry. We want a test that highlights a known folder, presses Shift+J the way a real user would, and then confirms that the Registry Editor was pointed at HKEY_CLASSES_ROOT\CLSID\ followed by that entry's CLSID. Without it, a regression in the shortcut or in the key path it builds would go unnoticed until someone tried to jump to a folder's registry key by hand.

The FormCP tests already drive the dialog through ShowFormCP with callbacks. One test, the one checking that Add hands over the highlighted row, finds grid1, picks the row whose bound dcCLSID equals the fixture's Bracket key, and sets CurrentCell to its colName cell. I need the same highlighting for the new test. So I'll pull it into a small private Highlight(dialog, clsid) helper and have the existing test call it. That avoids copying the LINQ lookup, and it keeps the grid column names in one place.

For the new test I want a real keystroke, not a call into the handler. That way it covers the key binding as well as the logic. I'll highlight the Quote key, which probably has a quote character in its name, so it also checks that odd names don't disturb the path. Then I'll run xdotool to focus the window titled exactly "Add Shell Location" and send shift+j. I'll wait for the process to exit so the keystroke lands before the next step. ShowFormCP takes a second callback, and I'll use it to press btnCancel so the dialog closes. That assumes the harness runs the second callback after the first one's effects, which I still need to check.

To see the outcome I read HKCU\Software\Microsoft\Windows\CurrentVersion\Applets\Regedit and assert that LastKey equals "HKEY_CLASSES_ROOT\CLSID\" plus the Quote CLSID. That pins the exact hive prefix and path format the feature should write. The test needs Microsoft.Win32 imported. It also depends on xdotool being installed and a display being available, so it is environment-sensitive. The OpenSubKey result could be null if the key was never written, and the test would then fail with an exception rather than a clean assertion. That is acceptable, since it still means the feature didn't work.